The test database fixture registers services by calling the store's own registration directly, so tests get the store's services rather than the host's. Tests, including a new plug-in start test, need the fixture to build the same service set the host application builds, over the test database.

Right now the test fixture's constructor creates the database, applies the host and plug-in migrations, and then calls AddNopServices on its ServiceCollection. That hands tests only the store's service graph, not what the host application assembles on top of it. The doc comment on Services even says "the store's services". The host exposes an AddStore extension in the Host namespace that takes the same configuration and base directory. Calling that one keeps the tests tied to the host's real registration, so they don't drift from it. That is the better choice over copying host registrations into the fixture.

I add a using for Host, swap the call, and reword the comment to say "the host's services". A new plug-in start test probably also calls AddStore on these Services after setting the licence server URL in Configuration. Whether calling it twice on one collection is harmless still needs a look. Tests should pin down that a provider built from the fixture resolves the plug-in and its settings.